The evaluation task updaters in the converter, which turn old tasks such as Fbeta, ffbeta, fHbeta, Cbeta, fpz and FpzN into the new format, still depend on the Common.Evaluation namespace. The converter should no longer rely on it. Without it, calls to the shared helpers must still resolve to the converter's own node-handling and update-helper code, with no ambiguity about which helper runs. Converting an old datastore should then give exactly the same tasks, features and range options as it does today.

The updaters in this file each follow the same pattern. They create the new task node under the object's tasks, create one or more feature nodes, read options like "without modification" and "without slope modification" from the old task, and convert the old ranges into material range options. They reach the helpers through bare calls: CreateTaskNode, CreateFeatureNode, HasOption, ConvertRangesToMaterial, UpdateSignOption and CheckForCrowning. Those names resolve through the using static directives for EvaluationNodeHandler and EvaluationUpdateHelper, together with whatever the Common.Evaluation import brings in.

The converter should stop depending on Common.Evaluation, so that import has to go. Once it goes, I don't want any bare helper name to resolve by accident. If two statically imported classes, or one of them and something under Common, carry a method with the same name and a compatible signature, the compiler either reports an ambiguity or picks an overload I didn't mean. HasOption and CreateFeatureNode are generic enough names that this is a real risk. I'll check which classes declare them, but I don't want correctness to depend on the current shape of the overload sets.

I'll qualify every helper call with its owning class: EvaluationNodeHandler for task and feature creation, and EvaluationUpdateHelper for HasOption, ConvertRangesToMaterial, UpdateSignOption and CheckForCrowning. I could also drop the using static lines and rely only on qualification. I'm leaving them in because other helpers in the file probably still use them unqualified, and removing them would widen the change. Another option is to alias the classes, but explicit class names make it obvious to a reader where each call lands. That matters here because node handling and update logic are split across two classes.

I have to be careful about types that might have come from the namespace I'm dropping. TInterval and NamedInterval, used for the exclude intervals and the Cbeta reference width, need to resolve from Common or from the converter's evaluation namespace. The same goes for DOMDatastore.CreateOptionNode and the GetValue, GetNodes and GetActiveNodes extension methods. If any of them lived only in Common.Evaluation, the build will tell me, and I'll need to decide where they belong. Behaviour should not change. Fbeta still passes an empty main reference to ConvertRangesToMaterial. ffbeta still writes one range option per regression reference with the extra false flags. The Cbeta crowning check still runs before any task is created, and fpz still adds a pz feature only when the option is non-blank.

The other converter files also import Common.Evaluation, or Common.MetaData in one case, and need the same cleanup, so I'll go through them as part of this. Some neighbouring code may lean on overloads that the removed imports used to supply. For example, a TryConvertToIntExt call might now need its default passed explicitly, and a GetActiveNodes result might need materialising into a list where an IList is expected. I'll fix those where the compiler points to them rather than guess.

For tests, the thing to pin down is that converting an old-format datastore produces the same evaluation output as before. That means the same task types, feature names including renames, zC according_to_slope, and range options with ignore_crowning and ignore_slope set when the old options are present. An end-to-end check that loads an old-format sample through the channel and asserts that the converted evaluation nodes are present and equal to the expected content would cover this well. A unit test on one updater, such as Cbeta with and without crowning, would catch a helper resolving to the wrong class.